Once the last state is popped, the state machine still treats the killed state as current. A later UpdateState runs that dead state instead of reporting there is none. An empty machine should clearly have no current state. Separately, the float callback delegate should take a float, not an int.

When PopState finds another state on the stack, it inits and enters it and assigns it to `_currentState`. When the stack is empty, it only logs "BELREBEX_STATEMACHINE: NO MORE STATES" and leaves `_currentState` pointing at the state it just exited and killed. A following UpdateState then probably updates that state, which has already been torn down. UpdateState probably already logs "BELREBEX_STATEMACHINE: CURRENT STATE IS NULL" when there is no current state, but it needs a check. Clearing `_currentState` in the empty branch makes that existing path do the right thing. Adding a "killed" flag or extra checks in UpdateState would only patch around the stale reference. Pushing a new state after the machine has emptied, and popping an empty machine again, both still need a look.

While I'm here, `CallbackFloat` declares an `int` parameter despite its name. I'll change it to `float`. Any existing callers then need checking.

The core test should call UpdateState after both pops and expect the null-state message in place of another UpdateState on the popped state.